Message numbers in the correspondence data set are only filled in when something asks for the sorted message view. Rows read before that, such as right after an email is loaded, can have no number or an old one. The "Selected messages" line lists rows in the order they were added, not by date, and it leaves blank entries for selected attachment rows. Also, the HTML body of each loaded email's own message lacks that email's properties. Numbers should always be current, the selected list should follow the message order without gaps, and each message's HTML should carry its email's details.

Today `SortedMessagesDataView` does two jobs. It walks `Messages` in `[SentOn] ASC` order and gives each non-attachment row the next number from 1, then returns a view filtered by `selectedMessagesOnly`. Numbering therefore happens only as a side effect of asking for that view. Anything that reads `Number` first sees stale or empty values. That includes the rows just added for an email, its attachments or an appended sub-message. `SelectedMessageNumbers` is the clearest case. It goes through `MessageRows` in insertion order and takes every selected row's `Number`. So the list does not follow `SentOn`, a selected attachment adds an empty entry, and the numbers may never have been set.

I'll move the numbering loop into a private `Renumber` method. I'll call it at the end of the method that adds an email's message and its attachment rows, and just before the sub-message method returns true. Numbers are then right as soon as rows exist. `SortedMessagesDataView` still calls `Renumber` first, because a user can edit a `SentOn` date after loading, and the order and numbers must follow that change. The loop writes `Number` only when it differs, so calling it more often does not churn rows that are already correct.

For `SelectedMessageNumbers`, I could sort `MessageRows` by `SentOn` inside the property. But the sorted view already gives the right order and renumbers, so I'll enumerate `SortedMessagesDataView()`, keep rows where `Selected` is true and `Number` is not `DBNull`, and join the numbers. The view's own `selectedMessagesOnly` filter only ever narrows the rows to selected ones, which this filter keeps anyway, so the result is the same either way. Skipping `DBNull` removes the blank entries left by attachments.

Separately, the email's own message row gets `HTMLBuilder.GetEmailProperties(mail)` placed before the tidied body. That way its HTML shows the email's details, probably as the quoted sub-messages already show theirs. I should check how that output sits next to `HtmlBeforeBody`, and check that the plain text body, which is still built from the raw html, does not need the same details.

Tests should pin down several things. Numbers should be present and in date order straight after a multi-email load, including when an attachment row sits between messages. The selected-numbers string should be ascending, with no empty items when an attachment is selected. Renumbering should happen after a `SentOn` edit. The top message's `HTMLBody` should contain the email's properties as well as its own text.